Replaying a star tower fight record from the tower's record log is broken today. When the replay ends and its result window comes up, cleanup sends the player off to the city instead of back to the tower. The result should lead straight back to the star tower scene, with the tower window and its record log open again. The tower's replay flag should be cleared, and the layer's monsters should still be placed in the scene. Travel record replays should behave the same way.

The test for this file now only waits for the replay to finish and for PVEResultWnd to open, and its own comment says the cleanup leaves the battle for the city. That is the wrong destination for a record replay. Someone watching a tower record expects to land back in the tower's log, not in the main city. The proxy probably already marks a replay with isShowFightReport. So when that flag is set, the result window's branch for the star tower should skip the normal settle-and-leave path, return to GetStarScene, and reopen PlayerGetStarWnd and TopPVPRecordWnd. The flag should then be cleared. Travel records need the same handling, and I will check the travel branch as well. I will also check that the battle's end action still works for a replay, which has no submit waiting for an answer.

The test should wait first for AllReportsPlayed, then for the result window to close. It should then confirm that the tower scene is loaded and that both windows are open. The record log should show its second background with three entries. isShowFightReport should be false. One edge case: the tower's monsters must load into the scene ("Scene/3/Hero") before the test's cleanup leaves it, so the test waits for that too.